Circuit setting change requests do not produce a setting-change message through the event sender, although circuit setting changes, bridge settings and controller setting requests do. Requests to change a circuit setting, such as the temperature-maintain value, should be forwarded like the others. That way downstream consumers see requested circuit changes with device, setting, current and requested values and unit.

Today CircuitSettingChangeRequestedEvent implements IMutateCircuitSetting only, so whatever the sender uses to turn events into setting-change messages probably skips it. Its serialized payload also uses its own field names: CircuitId, CircuitName, SettingName, OldValue and NewValue. Those names do not match what a generic setting-change message needs. I plan to have the event implement ICreateSettingChangeMessage, as the other setting events probably do. I will also rename the payload fields to DeviceId, DeviceName, SettingType, CurrentValue and RequestedValue, keeping DeviceType, ExternalId, Unit and DeviceIndex. I prefer this to a circuit-specific branch in the sender because the shared interface already handles the other device types. I should still check whether anything else reads the old field names.

The unit comes from the current display value, so I should look at what happens if current and requested units differ. The new theory row in EventSenderTests publishes a TemperatureMaintain request with current "10" °C and requested "20" °C at index 1. It expects "setting {Id} Circuit 1 Circuit {ExternalId} TemperatureMaintain 10 20 °C 1". That pins the field order and confirms current and requested values stay distinct.